In OnSendMessageRequest, the local that accumulates bytes sent is misspelled "toalBytesTransmitted". The typo makes the send path harder to read and search. It belongs to a wider naming cleanup across the migrator. Behaviour must stay exactly as it is.

OnSendMessageRequest takes m_sendMessageLock. It sends the header from GenerateHeader with length Message.Message.HeaderSize. Only if the returned count equals HeaderSize does it go on: when message.Length is above zero, it adds the result of sending the payload. The local starts at -1 and holds these counts, and it is what the method returns. Its only fault is the misspelled name "toalBytesTransmitted". Every use is inside this one method, so renaming it to totalBytesTransmitted touches nothing outside it. I keep the initial -1, the header-size comparison and the else branch exactly as they are.

This fits the other renames I'm doing alongside it. In Message, the buffer in GenerateHeader becomes "header" and the cast in Equals becomes "other". In the service, m_handlerController becomes m_serviceEngine. SyncPattern is now written in hex, and that value should be checked to be the same number. No new test is needed. The existing send tests should still pass, showing that the returned totals are unchanged.